Three problems in the audit report's query building need fixing. First, choosing users for one trustee criterion changes every criterion of that type, because they all share one definition. The choice should apply only to the criterion it is made on. Second, when a SID string cannot be converted, the generated SQL gets a placeholder with no bound value, so placeholders and parameters fall out of step. Third, the trustee user list is only joined into the SQL when string operands are rendered, not when operand objects are rendered. Trustee filters should behave the same whichever way the query is built.

The SelectedUsers setter casts the shared definition to CriterionDefTrustees and writes the users onto it. Its own comment says the definition comes from a static table, so one criterion's selection leaks into every other criterion of that type. I want the criterion to own the definition before it changes it. I'll add a Copy method on CriterionDef that returns a MemberwiseClone and have the setter replace definition with that copy before casting. A shallow copy is enough here because the setter assigns a new list reference rather than changing the shared one. The cast still throws InvalidCastException for definitions that are not trustee definitions, so the comment should say that and drop the line about sharing. The other choice is to stop sharing definitions through the static table. That would mean touching every place that looks definitions up, which is a much wider change than this one setter needs.

In RenderSIDSQLString, every operand gets a "?" in the output, but a parameter is added only when ConvertStringSidToSid succeeds. One bad SID therefore shifts every later parameter onto the wrong placeholder, or leaves the last one unbound. I'll add an else branch that binds an empty byte array under the next "param" + (Count + 1) key. The counts then always match and a bad SID simply matches nothing. I'll update the comment to say this. I could skip the placeholder for bad SIDs instead, but the separator logic around the marks would then need rework.

CriterionDefTrustees overrides only the List<string> overload of RenderSQLString. The List<Operand> overload falls through to the base, so the OR with RenderUserList is lost on that path. I'll move the joining into a private JoinUserList(field, clause) and have both overrides call the matching base method and pass the result in. I still need to confirm the base List<Operand> overload is virtual so the override compiles.

Tests should check four things. Setting users on one trustee criterion leaves another criterion of the same type unchanged. A list with an invalid SID in the middle produces as many parameters as "?" marks, in order. Both overloads include the user list. An empty operand clause still returns just the user list.